The portal's user-login data already provides the role as the portal enum, but the mapping to LoginData still treats it as a raw value needing a cast, and its comment says the same. The mapping and comment should match the real source type, so role conversion stays correct and easy to follow.

Right now the LoginData map fills UserRole by casting src.UserRole to SiCommonPortalInterface.SiEPortalUserRole. That value then goes through the enum map to UserRole. The comment above it says the portal sends a raw value. I believe the source property is already the portal enum, so the cast does nothing and the comment is misleading. I'll map src.UserRole directly and reword the comment. The role should still go through the existing enum map. Before removing the cast, I still need to confirm that LanreLixPortalUserLoginData.UserRole really is typed as SiEPortalUserRole. If it were still an integer, dropping the cast would change the source type of the conversion and could skip that enum map.

The wsRoleComplete-to-Role map gets the same cleanup. RoleIndex comes from RoleType through an explicit int cast, which I'll drop, and I'll update its comment so it no longer mentions a cast. RoleIndex should still follow the server enum's numeric values. Tests should map every SiEPortalUserRole value and check the resulting UserRole. They should also check that RoleIndex equals RoleType's numeric value.